The Production module has misspelled or unclear identifiers: catch variables named eioe and eionex, AnalyzeAvailibility, GetCompleBookingList, sqlOurSuplliers, and odd col2Int/row2Int counters. They make the code harder to read and search. Rename them to plain, correctly spelled names without changing behaviour.

In this file, the print and PDF export handlers each catch Exception into a variable called eioe. They log "Print misslyckades: " or "Pdf misslyckades: " plus the message through LogController.Instance.ItemError, passing the exception along. The name is unclear and does not match the conventional ex. I rename it to ex in both catch blocks. The log text and the ItemError call stay exactly as they are, so nothing a user sees changes. These catches only log and do not rethrow, and that stays too.

This belongs to a wider cleanup. SetCellValue's eionex and the table-writing counters get plain names. AnalyzeAvailibility and GetCompleBookingList are public methods, so every caller, including the views and a doc comment on PossibleToProduce, has to change with them. I should search the whole solution for the old names. No test should see a change in behaviour; a build confirms the renames are consistent.